This chart graphic reads the presentation object through the public `PresObject` accessor in four places: theme colours for the pie chart, the two navigation-link checks, and the export title fallback. Other chart code, including the bar chart that is being added, reads the `presObject` field directly. I want this class to use the same access path, so that theme, navigation and title behaviour match across charts and do not depend on the accessor.

Today the class gets the presentation object through `PresObject` in four places. The pie-chart theme lookup and the export title fallback use null-conditional access, so both tolerate a missing object. The two navigation checks, for the DevExpress model and the FusionCharts JSON path, call `FindButtonByName("Navigate")` without a null guard. The new bar chart, described as modelled on the line chart, calls `UIGraphicalThemes.GetThemeForGraphic(presObject?.ModelSource)` on the field, so the field is probably the intended access path in the base. The accessor may also be changing elsewhere; I still need to check how `PresObject` is defined before relying on that. I am switching each use to `presObject` rather than keeping a mix, and each null-handling pattern stays exactly as it is.

The existing comments say `PresObject` must not be null at the navigation checks, and that stays true. A null field still throws there, just as before. I leave those comments alone, since they describe the object rather than the member. A test should pin down three things: a presentation object with a "Navigate" button and navigation enabled still produces navigation links; pie chart colours still come from the model source's theme; and the export title still falls back to `View.Caption` when the header is empty, or to null when the object is missing.